If the player enters a block collider, leaves, and re-enters within 3 seconds, the timer from the first entry still fires and repositions the player too early. Only a continuous 3-second stay in the current entry should trigger the reposition.

Right now, entering a "BlockCollider" sets inTrigger and starts resetTimer, which waits 3 seconds and then checks only inTrigger before running CollisionWithObstalce. Leaving probably clears inTrigger, but re-entering sets it again. So an old coroutine from an earlier entry wakes up, sees inTrigger true, and fires even though the current stay is shorter than 3 seconds. I can stamp each entry with Time.time in triggerTime. The coroutine captures that value at start and fires only if it still matches after the wait. Stopping the old coroutine on exit would also work, but I would need to keep a Coroutine handle. The stamp is simpler and cannot go stale.

A triggerTime float field has to exist on the class, and I should check that the exit handler still clears inTrigger. A test should cover three cases: enter, leave and re-enter within 3 seconds, where the first timer must not reposition. An uninterrupted 3-second stay must still reposition once. A stay shorter than 3 seconds must never reposition.